The red-hat girl and the death table now appear in route_1 rooms, but no test checks what they do once the hero talks to them. The girl should offer her weapon (10141) or 90 gold, each costing 3 health, and offer neither to a hero with only 3 health. The death table should hand its weapon (10141) or ornament (4) straight to the hero and wake its grim reaper against him. Please pin these trades down the way MapSystem actually lays these NPCs, so that a regression in either room fails a test.

The NPC test class already has a test for the angel and devil rooms. It places each NPC by reflecting into MapSystem's private spawn method (SpawnAngleNpc, SpawnDevilNpc) on the current room, then picks the last child of the room's Tilemap transform as the new NPC. That is two dense lines inside a loop. I now need the same placement for SpawnLittleRedHatGirl and SpawnDeathTable, several times each, so I will move it into a small private helper that takes the spawn method name and returns the new transform. The devil/angel loop then becomes a single Talk call on that helper, and its behaviour does not change. I could build the girl and table prefabs directly, but reflecting into MapSystem tests them as the game lays them, which is the point.

For the girl I start with Scene(10). Judging by the later gold check, this probably gives the hero 10 gold. I set health to 3 and talk to her. After a step both rows of the choice box should have non-interactable buttons, because either trade would kill the hero. Then I raise health to 6 and reopen the box through HeroInputCmp.Pickup. I expect that reuses the NPC in reach, but I still need to confirm it. I tap the first row and run 40 frames, and a drop with Id 10141 should be under the DropItemManager's DropRoot. I lay a second girl, talk, and tap the second row. Gold and health together should read (100, 3): 90 gold gained and 3 health paid. I compare them as one tuple so a failure shows both values.

The death table is random, so one laying can't cover both outcomes. I loop up to 8 times. Each pass resets health to 6, lays a fresh table, talks to it, and checks that the table's Icon SpriteRenderer has no sprite, meaning the item has left the table. Then I push the table 50 units right so the next Talk doesn't reach the old one. The loop stops once the hero holds weapon 10141 in slot 0 and FindOrnament(4) returns 0. After the loop I assert both, so with bad luck the test fails instead of passing quietly. I am inferring that 8 tries is enough from the drop odds, and I should check those odds in the table's code. Last, every GrimReaperCmp under UnitSpawnMgr's CreepHolder must have AimTargetCmp.CurrentTarget equal to hero.Data, which shows the reaper was woken against the hero.

Edge cases. Setting health to exactly 3 tests the boundary: the trade is refused when it would leave zero health. Resetting health before every table matters because a reaper or the table could change it. Moving old tables away avoids a second Talk landing on the wrong NPC, since Talk probably picks the nearest interactable.

Other tests have to follow, because adding weapon 10141 to the pools shifts things. The encyclopedia's weapon list gains "[weapon_10141] unknown" before 12000. The forge test's rifle moves from cell and entry index 3 to 4 in NpcChoicePool. The route_1 layout test should also cover NormalNpc holding a LittleRedHatGirlNPC and Death holding a DeathTable, and be renamed to match.

Taken together, the new test should pin down: the girl's refusal at 3 health, each of her two trades (the gold one with its exact cost), the table emptying its icon and giving both possible items over enough tries, and the reaper targeting the hero.